The dish-transfer screen crashes in three cases. Opening it when the source table has no detail list throws a null reference. Confirming when no source data was loaded throws too. A completed transfer fails while writing its backup log line, because the message format does not match its arguments. The screen should cope quietly with missing data, and the backup log should be written reliably.

The paging setup reads `outParm.detailList.Where(...)` to fill `PageFooter.RowCount` without checking the list. When the source order has no details, the view model throws while loading. The first check in `OkCommandExecute` guards `detailList` but dereferences `outParm` itself, so a null `outParm` still crashes. The backup note passed to `Log4NetService.NotesToFile` has placeholders `{0}` through `{5}` but only five arguments. `String.Format` therefore throws a FormatException at exactly the point where the backup record is meant to be kept, right after `ChangeProduct` is dispatched.

For paging, I return early when `detailList` is null. That also skips the rest of that block, including the totals mentioned in the nearby comment. I still need to check that nothing after it must run for an empty screen. For the confirm handler, a null-conditional on `outParm` is the smallest change and keeps the existing return. For the log, I drop the trailing `【{5}】` rather than inventing a sixth value, so every placeholder maps to an existing argument. Tests should cover loading with a null detail list, confirming with a null `outParm`, and a transfer that writes its note without throwing.